When one of the two bots in a primary-death notification has no matching BotData asset, the notification code throws a null reference and the notification never shows. The notification should still be queued with both display names, using an empty bot name for whichever bot's data could not be loaded.

Today the primary-death path builds a resource name from "BotData/", the bot ref and "Data", then calls Resources.Load for each of the two participants. It reads `_localisedNameTextID` straight off the result. The comment there even admits it assumes the asset loads. When the ref is empty or unknown, the load returns null. Dereferencing it then throws before `AddNotificationToQueue` is reached, so the whole death notification is lost.

I'll guard each load on its own: if `bot1` or `bot2` is null, its bot name becomes `string.Empty`; otherwise it goes through `TextManager.Text` as before. The player names and bot refs still get passed through unchanged, so a missing asset only blanks the bot name. I'm not adding a fallback asset or logging. The existing comment will be updated to describe the new behaviour. The notification display probably needs a check that it copes with an empty bot name. Tests should cover a missing asset for either bot, and for both, and confirm the notification is still queued with empty bot names.